In the birthday one-lottery reward cell, tapping a blueprint equipment reward runs its click handling more than once. Each extra init of the same cell adds yet another handler. A tap should open the detail view exactly once, for every reward type, however often the cell is refreshed.

Today OnAwake attaches OnClickCommon to CommonBackground once. In InitView, the Blueprint_DynamicLv_RewardItem branch then attaches a second lambda that calls reward.OnClick(transform). A blueprint tap therefore fires both handlers. InitView can run again on the same element, and each run stacks one more lambda, so the duplicates grow. I expect OnClickCommon already routes blueprint rewards to their detail click, but I still need to check how it dispatches. The same pattern sits in the Mother's Day, Thanksgiving and other lottery reward cells, so I'm fixing them together.

I could clear CommonBackground's listeners before re-adding, or guard with a flag. That would still leave two paths for one button and drop OnClickCommon. The cleaner fix is to delete the extra listener and rely on the OnAwake handler, then trim the comment that warns about it. A test should tap a blueprint reward after several InitView calls and confirm a single detail view opens. It should also confirm non-blueprint rewards still respond.